In the partial wsMain web-service client, the private completion callbacks (OnInventoryAuditListOperationCompleted, OnSaveInventoryAuditOperationCompleted, OnGRNBatchNumbersOperationCompleted and the rest) check and raise members that no longer match the event members the class exposes for async completion. Async calls such as the inventory audit list, audit saves, GRN batch and status lists and purchase-order GRN lists need to notify their subscribers reliably again. Each callback should raise its matching completion event with the call's results, error, cancellation flag and user state. If nobody is subscribed, it should do nothing, including when a handler unsubscribes while a call is finishing.

Each completion callback in this part of wsMain follows the same pattern. It tests whether a member named after the operation, such as InventoryAuditListCompleted, is non-null. It casts the incoming object to InvokeCompletedEventArgs and then invokes that same member directly with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The comment on the inventory audit list callback says this cast always holds, because InvokeAsync hands back exactly that type. I am keeping the cast as it is.

The trouble is the names. The completion events on this client now seem to be reached through members carrying an Event suffix, for example InventoryAuditListCompletedEvent and GRNStatusListCompletedEvent. The callbacks still refer to the bare names. Sibling partial files of wsMain need the same rename in their callbacks, covering things like GetCustomersforAccManager, PurchaseOrderSearch1, AddressDelete and IsTrackableNumberExist. So this is a class-wide mismatch, not a local slip. I still want to check where those declarations live and confirm that each suffixed member is the delegate-holding field or event that callers subscribe to. Until that lines up, these callbacks cannot raise anything.

I could rename the event declarations back to the bare names. That would ripple into every subscriber and into the other partial files, which are already moving to the suffixed form. Pointing the callbacks at the suffixed members keeps every file consistent with one naming scheme. While I am in each method, I am also switching the direct call to a null-conditional Invoke. The old code reads the member twice, once in the test and again in the call. A handler removed on another thread in between could leave the second read null and throw. The null-conditional form reads the delegate once and calls only what it read.

I am deliberately keeping the outer null test rather than relying on ?.Invoke alone. With no subscriber, the callback then skips the cast and never allocates the per-operation EventArgs, which is the cheap path for fire-and-forget calls. The pair is slightly redundant, but each part does a different job. The outer test avoids building arguments for nobody, and the inner Invoke avoids calling a delegate that went away after the test.

The edge cases come from the doc comments. Callers who want the error must subscribe before starting the call, and for the save operations a result with no subscriber is simply discarded. Both behaviours stay true, because an absent handler still means nothing is raised and nothing throws. Cancellation and errors keep flowing through the args unchanged, since the constructor arguments are the same four values in the same order. The same edit repeats across eight callbacks here, and the signature and argument list for each are otherwise untouched.

For tests, I would subscribe to one of these completion events, drive the callback with a known InvokeCompletedEventArgs, and assert the handler runs exactly once. The handler should receive this client as sender and the same Results, Error, Cancelled and UserState. A second test would invoke the callback with no subscriber and assert that no exception is raised. A third would subscribe, then unsubscribe before completion, and assert the handler is not called. One representative operation per file is probably enough, since the pattern is identical, but a compile check across all the partial files is what really pins the rename down.